The nested helper classes in the main window, and the async state machine inside them, use short names that say nothing about what they hold. These include the state and builder fields, the captured window, the filter-chip and predicate methods, the install delegate cache and the add-all click handler. Anyone changing the filter chips, the auto switch or the add-all flow has to trace each field back to find out what it means. I want every member here to have a name that states its role, with no change at all to behaviour.

Today these nested classes work, but their members read like noise. The state machine akm keeps its resume point in hnq, its AsyncVoidMethodBuilder in hnr, the captured hk in hns and the pending TaskAwaiter in hnt. MoveNext copies hnq and hns into locals, suspends with state 0 when Work's task is not done, and finishes at -2 through SetResult or SetException. In hm the window is cac, the chip builder is cad, the OnPc wrapper is cae and the auto-switch handler is caf. hq has cao for the window, cav for the cached install delegate, and cax through cbc for the search, filter, offer, install and open-stadium checks. hr links back through cbd, and hs links to hr through cbf. The summaries and comments already explain most members, so the only trouble is the names.

I will rename every member to match its role. akm's fields become state, builder, closure and pendingAwaiter. In hm, cac becomes window and the three methods become AddChip, IsOnPc and OnAutoSwitch. In hq, cao becomes window and cav becomes installTask. The predicates become MatchesSearch, MatchesSearchAndFilter, IsOnPc, CanOffer and IsOpenStadium, and cbb becomes Install. In hr, cbd becomes search and cbe becomes InLeague. In hs, cbf becomes league and cbg becomes OnAddAllClick. Once that is done, the add-all handler reads as league.search.window, which shows the chain of captures without any guessing. I leave the class names, caw and the other fields as they are so the scope stays small.

The code itself suggests a bigger step. akm is an async state machine written out as a struct, and I could fold it back into a plain async method or lambda. I will not do that here. That rewrite changes how exceptions move through an async void builder and where suspension happens. A pure rename cannot change behaviour, and it makes any later rewrite much easier to review.

There are a few cases to watch. hm and hq will both have a method named IsOnPc. They are separate types, so that is fine. hq.Install shares its name with ZendetiaWindow.Install, but the call inside goes through window.Install(false, null, false), so it still resolves to the window's method. The method-group assignment to installTask still binds to hq's own Install. The cached-delegate expression has to keep its shape, installTask ?? (installTask = Install), so the delegate is still created only once. Inside the chip click lambda, window.stadFilter, window.openStadium and window.RenderGroups() must keep their order: set the filter, clear the open stadium, then rebuild. The doc comments that name the old fields also need updating, or they will point at names that no longer exist.

These members are internal, and the handlers are probably wired up with method groups somewhere else in this window's code. Where the delegates are created, they are likely in this same file, but I still need to search the whole project for cad, caf, cbg, cax and the other names, including any reflection or string lookups, before I trust that the compiler catches every use.

Tests should confirm that nothing changed. A chip that is not highlighted should, when clicked, set stadFilter, clear openStadium and rebuild the groups. The auto switch should write back, after SetAuto, the earlier wanted flag of each optional part that has at least one version. Add-all should mark every part wanted and reuse the same install delegate on a second click. The single-part add should still end in state -2 whether Work succeeds or throws, and it should clear pendingAwaiter before GetResult.